The Start Practice button in the league panel does nothing useful. It builds an empty game info and pushes a score update, but it never opens the league's lanes with a practice period. Operators need it to open each team's lane for the selected league the same way Start League does, with the league's configured practice time first. Also, after switching to another league, the Validate and Start buttons should not stay enabled from the previous league's validation.

Right now btnStartPractice_Click creates a blank NetworkGameInfo and calls BlsConnect.UpdateScores(info, 1). No lanes open and no practice starts. btnStartLeague_Click holds the real logic. It loops over CurrentLeague.LaneAndBowlers, builds the open-game model with LimitValue and LeagueOptions for each team's lane, and afterwards disables btnStartLeague so the league can't be opened twice. Copying that loop into the practice handler would give two copies to keep in sync. I'd rather move the body into StartLeague(int practiceTime). Start League passes 0, and Start Practice passes CurrentLeague.EventInfo.Practice. IsPractice is set when practiceTime is above zero, and LeagueOptions.PracticeTime carries the value. If a league has no practice configured, Start Practice just opens the game normally, which seems acceptable. After a successful start both start buttons must be disabled. Otherwise Start Practice could reopen a league that is already running.

The selection-changed handler clears Teams and the info list but leaves the buttons as the last validation set them. A Start button could then act on a league that was never validated. I'll disable Validate, Start League and Start Practice there. The league that then loads can turn Validate back on, probably in the load path, which still needs a look. On the scoring side, the score file is being made per league, and IsScoreSet is being set when scores are written. A test should check that practice opens lanes carrying the practice time, and that a league switch resets the buttons.